The component search form no longer builds against the current schema and shared helpers. Several column names it reads have changed: the Cisco set number on the primary Cisco menu list, the component key on the related orders and troubles view, and the configured set device column on directory line listings. Its calls to the message display and window controller are also still written as instance calls. Selecting a component, attaching it to an order or trouble, checking for conflicting open or on-hold orders, loading a set and looking up a switch type should all work again with no change in behaviour.

The form reads several columns by schema enum name, and three of those names no longer match the schema. In the row selection handler, the "CiscoSets" branch builds componentKeyValue from CiscoMenuListPrimary.Fields.Set_Number. The conflict check builds a Search.Item on RelatedOrdersAndTroubles.Fields.ComponentRecordGUID and compares it to item.RecordGuid. The "SetDevices" branch with m_SelectedSearchDevicesDetails reads AltGuid through DirectoryLineListings.Fields.ConfiguredSetDeviceGUID. The schema now calls these Directory_Number, RecordGUID and Set_Main_Guid. I only swap the enum members. The same kind of renames appear elsewhere in the project (Disabled for IsDisabled, Close_Date for UCMASTER_Datecomplete), so this is probably one schema update reaching every form that uses it.

The second problem is the `Me.DisplayMessage` and `Me.WinController` calls. These appear in the catch blocks, in the "add another component?" prompt, in the set loader's not-found message, in the delete transfer, and in GetSwitchType. The plain way to fix this is to drop the `Me.` qualifier and call the members directly. Calling them through the instance probably fails now because they are reached as shared or module-level members, and VB flags that access through an instance. I still need to confirm how they are declared. Whatever the declaration, the arguments stay as they are. ShowErrorForm still gets the form, ShowMessage keeps its text and buttons, and TransferControl(m, Me, True) still returns its result to the caller.

I considered adding aliases in the schema so the old names keep working. I decided against it, because that would hide the mismatch from every other caller. Renaming the local constant VIEW_DirectoryListing_FIELD_ConfiguredSetDeviceGUID would also cause churn that is not needed. I keep that constant's name and its DirectoryLineListings.Fields type and only change the member it points to. Its comment still talks about the ConfiguredSetDeviceGUID column, so I should update that wording to match. The comment above the conflict filter still names ComponentRecordGUID too. I should reword it so it does not describe a column that no longer exists.

Edge cases. For Cisco sets, Directory_Number has to carry the value that the downstream load expects as the key. I need to check that before relying on it, because a silent mismatch would only show up as "not found". The conflict filter still uses DbType.Guid and "=", so a component with no open or on-hold orders still produces no conflict. AltGuid still goes through GuidHelper.ObjectToGuid, so a null Set_Main_Guid should probably still come back as Guid.Empty and be left out of the request. GetSwitchType still relies on CByte of a missing entry becoming 0. This change leaves that behaviour as it is.

Beyond this form, I need to check the other search paths in this file, such as the AS5300 and StandardSetDevice branches, and any other form that reads the old field names. Those forms need the same renames, and so does any code that uses DisplayMessage or WinController through an instance.

Tests should check several things. Selecting a Cisco row should give a key taken from Directory_Number. Attaching a component should build a search on RecordGUID that matches the record's GUID and still flags Open or OnHold orders as conflicts. For set devices with details selected, AltGuid should come from Set_Main_Guid. The "add another?" prompt should still close the form when the answer is No. A transfer failure should still show the error form rather than throw out of SelectRow.